Several test classes each carry their own copy of the code that starts the main window on a UI thread and deals with the modal windows that pop up, and the copies have drifted apart. One set of helpers answers every unexpected window with its accept button, another just closes it. The book-management tests use their own copy and repeat setup steps by hand. I want these tests to run the program the same way as the rest of the suite, so a fix to how the program is started only has to be made once. The tests must still check the same behaviour.

Today these tests go through Programmlauf.Run. It starts an STA thread with a de-DE culture and runs frmMain. It calls the action once the window is shown, and a 200 ms timer handles modal forms. A form whose type is in poDialogs gets its action. Any other modal form is recorded with its Text plus the private msgbox_text field, has psDatei typed into a drop-down combo if there is one, and is then accepted through its AcceptButton or closed. WaffenbuchTests has its own RunInProgram that does nearly the same but closes unknown windows instead of accepting them. The shared fixture's runner, which Programmlauf's own summary refers to as RunMain, is a third variant. So there are three copies of the same thread, timer and error plumbing.

I want a single runner. The only real difference between the copies is whether an unexpected window is accepted or closed. For this class that matters: these tests need their confirmations answered with OK or Yes, probably for the final BarButtonItemBuecherLoeschen in the first test. So the runner needs an explicit switch for confirming, and these tests pass True, positionally in one case and as pbBestaetigen in the other. The alternative would be to keep Programmlauf and have it delegate to RunMain. That keeps an extra layer whose only job is a different default, so I would rather delete the module and call RunMain directly.

NeuesBuch moves with it into the shared helpers, and its parameters become book name, book type, form. Each test currently calls oFrm.Show() and Application.DoEvents() before creating books. I drop those calls here, so I still need to confirm that the shared NeuesBuch, or something on its path, makes sure the form is shown and its events are pumped before cmdNew is clicked. If it does not, the clicks may act on a form that was never shown. Putting the form last probably lets other callers leave it out, but I still need to check how the shared NeuesBuch handles that.

Finding the row to delete is done with Enumerable.Range(0, 100).TakeWhile(IsDataRow).First(...). That gives up past 100 rows, and it is hard to read inline. A small helper that returns the row handle for a column value ("Buch" = "BV3") says what is meant. Other grid tests can use it too. It should still fail loudly when no row matches, as First does now.

The assertions stay as they are and are what the tests pin down. After the year-end closing, the book list must contain BV1, BV2 (closed, True) and BV4. BV3 must be gone without a question being asked. A book with an empty name or a duplicate name must produce exactly the two "Eingabeprüfung" messages in that order and nothing else. The second point doubles as a check that the switch to confirming does not record extra windows. Both classes still share the "Program" collection fixture, so the reset of user settings and the fresh database in ProgramFixture apply to them equally.